The absences export always writes "S02_001_Ausencias_v1.0_TP.xlsx" under the same name in the shared downloads folder. When two users export at about the same time, one user's file can overwrite the other's, and people can download someone else's data. Each export should instead produce its own file that nobody else's export can replace, while keeping the same file name the user sees. Separately, when processing fails, the error is only logged. The user sees nothing and gets a stale table, so the failure should be reported on the page.

Right now BuildConfFile1 joins TimeTrackLogic.DownloadsPath with a fixed fileName and saves there. It then builds the download URL from DownloadsUrl plus fileInfo.Name, and window.open runs only if the file exists. Because the path is the same on every call, overlapping exports replace each other's workbook. A user can even open a file produced by a different request. The doc comment says outright that each export replaces the previous file.

I want to keep the exact file name, because whoever receives it probably expects "S02_001_Ausencias_v1.0_TP.xlsx". So I won't add a timestamp or id to the name itself. Instead I'll put the file inside a per-export subfolder named from Guid.NewGuid().ToString("N"). The "N" format has no dashes or braces, so it is safe in a path and in a URL. I have to call Directory.CreateDirectory on the parent before saving, and the URL has to include the folder plus "/". That assumes DownloadsUrl already ends in a slash, which the current concatenation with fileInfo.Name suggests. One side effect: these folders will pile up, so cleanup of old folders in downloads probably needs a look elsewhere.

In the catch block that only logs, I'll also call BuildFinalTable and ShowAlertBox with Resx.ErrorProcessingInformation, so the page stays consistent and the user learns about the failure. A test should check that two exports produce distinct paths with the same file name, that the URL points into the new subfolder, and that an exception during processing shows the alert.